The NavigationService file no longer compiles against the new shared contracts for navigation and tab view models. Its GetService returns a bare object, while the navigation interface now promises a typed service result, restricted to reference types. The file also still imports a version-check namespace it no longer needs. Callers should get a typed service, or null when nothing is registered, without having to cast. The file should build cleanly against the new INavigationService and ITabViewModelBase.

Right now GetService<TIfServerice>() looks up typeof(TIfServerice) in _servericeContainer. It returns the stored entry, or null if the type is not registered, and the return type is object. The new INavigationService declares TIfServerice GetService<TIfServerice>() where TIfServerice : class, so NavigationService no longer satisfies the interface. I'll change the signature to match, including the class constraint, and return obj as TIfServerice. The constraint is needed for the `as` cast. It also matches SetService, which already carries the same constraint. A missing registration still yields null. An entry registered under a type it doesn't actually implement also comes back as null instead of throwing, which seems acceptable. A hard cast would instead fail loudly on a wrong registration. I prefer the null-tolerant behaviour because callers already check for null.

Existing callers that cast the result themselves still compile, though those casts become redundant. The using for Common.VersionCheck looks unneeded here, so I'll drop it. The build will confirm nothing in this file still depends on it.

The two TabPageFocused calls sit inside an extra pair of parentheses. That turns the null-conditional call into a parenthesised expression used as a statement, which C# likely rejects as a statement. I'll write them as plain statements, keeping the cast to ITabViewModelBase.

A test should pin down two things. GetService must return the registered instance as its typed interface. It must return null for an unregistered type.